In the bubble generator's spawn step, a local is first declared as null and then assigned on the next line. This is redundant and makes an already dense timer branch noisier to read. The wanted outcome is to declare it where it is assigned, with behaviour unchanged.

Inside the branch of BubbleGenScript that runs once currentGenTime passes genDelay, the code subtracts genDelay and then creates a bubble. The bubbleScript local is declared with a null value and then immediately assigned the result of gameManager.AddSceneObject cast with as to BubbleScript. The null initial value is never read, so it only adds a line. I'll fold the two statements into one declaration with initializer. The same two-step pattern appears in GameManagerScript.CreateTileLabelButton, so I'll tidy that one the same way.

Behaviour must not change. The as cast can still yield null, and OnGameStart and MakeFree are still called on the result without a check, exactly as now. Adding a null guard would be a behaviour change, so I'm leaving it out of this cleanup. No new test is needed. Any existing spawn test should still see a bubble created and started every time the timer passes genDelay.